The labelling test for CrossbarNetwork is unreliable. It expects the stimulated neuron 5 to fire between 500 and 508 ms, labelled Foreground, and also expects Background-labelled firings. Background activity can delay the stimulated spike or crowd it out. The test should check both labels dependably.

Right now the test runs a single second with a SingleRandomBackgroundPatternGenerator(1000) and the "500,5" stimulus together. It grabs the firings once in OnOneSecondTickBeforeCleanup, overwriting an array. With background input in the same second, other activity can probably push neuron 5's spike past the 508 ms window, or change how that firing gets labelled. That makes the Foreground assertion flaky.

I'll separate the two concerns. The first second runs with a null background and only the stimulus, so nothing delays the stimulated spike. A second Run call then adds the background pattern to produce Background events. The data now spans two ticks, so a single captured array is not enough. I'll collect the firings into a List<FiringEvent> and append on every tick with AddRange(GetFiringsData(false)). The assertions stay as they are. I should still confirm that Run accepts a null generator and that a Stimulus can be omitted on the second call.